Setting shape locking or the extension list on non-visual drawing shape properties always fails. Both setters throw a NoClassDefFoundError after finding or creating the child element, so the value is never stored and callers never get a normal return. Calls to setSpLocks and setExtLst should succeed and copy the given value into the child element. That lets shape properties be built and edited normally.

Right now setSpLocks and setExtLst each look up the existing child through the store by spLocksQName or extLstQName. If there is none, they add a new element with add_element_user and cast it through ByteCodeHelper.DynamicCast. Then, no matter what, they throw NoClassDefFoundError naming the CTShapeLocking or CTOfficeArtExtensionList type. So the child is left in the store, possibly newly added and empty, and the caller's value is dropped. The lookup-or-create logic is fine. Only the final step is missing: copying the argument into the target.

The fix is to replace each throw with a set call. I cast both targetTyped and the incoming argument (ctsl, ctoael) to org.apache.xmlbeans.XmlObject and call its set, which copies the argument's content into the child. Going through XmlObject avoids depending on the concrete CTShapeLocking or CTOfficeArtExtensionList types, which are probably what the error was about. Tests should check that setting a value on an empty element creates exactly one child with that content. They should also check that setting again replaces the existing child's content instead of adding a second one. What happens with a null argument still needs a look.